The Post configuration screens start post.exe by gluing TestDirectory, or the program folder, onto "\post.exe" and handing that raw string to Shell. When TestDirectory is entered loosely, such as with a trailing backslash, forward slashes, "..\" segments or a relative folder, the launch gets an unnormalized path. Whether post.exe starts then depends on how the string was typed. Every place that relaunches post.exe should pass one canonical, absolute path, so the same folder always gives the same result.

In this handler the Yes and No branches of the Select both relaunch post.exe. Each builds a command by quoting either My.Application.Info.DirectoryPath or TestDirectory followed by "\post.exe", and passes it to Shell with AppWinStyle.NormalFocus. The returned process id lands in PID. Nothing cleans the folder string first. A TestDirectory of "D:\Post Tools\" gives a doubled separator, and a relative value or one with ".." goes to Shell as is. The same pattern repeats in the other frmPostConfig variants and the restart routines that assign to F, s, FileTag, Result or ProcessId.

I want to run the concatenated path through System.IO.Path.GetFullPath before it reaches Shell, in all four calls here and in the matching calls elsewhere. That collapses ".." and repeated separators and gives an absolute path. A relative path resolves against the current directory at that moment. I don't want to fix up TestDirectory where it is read, because it is probably used elsewhere and changing its stored value is a wider change than the launch needs. In this file the surrounding double quotes must stay outside the GetFullPath call. The quoted string then reads """" & full path & """", so folders with spaces still reach Shell as one token. The other files call Shell without quotes, and I leave that as it is.

One edge case: GetFullPath throws on invalid path characters or an unsupported format. So a bad TestDirectory now fails at that call, not inside Shell. I still need to check how this handler's error handling reacts to that. The empty TestDirectory case never reaches that branch. A test should set TestDirectory with a trailing backslash, with a "..\" segment and with a space in the name. It should then check that post.exe starts each time and that PID holds a process id.